The ASME error code enum has several names for the same value. Success can be written as NoError, ErrorNone or None, and the internal error can be written as Unknown. Callers mix these spellings, so a reader can't tell from a name which error is meant. Each value should have one name, with ISO GPS following the same rule.

The ASMEY14P5 ErrorCode currently declares ErrorNone and None as aliases of NoError = 0, and Unknown as an alias of InternalErrorSeeErrorString = 1, all marked PreferredAlias = false. Code picks these names inconsistently. The generated message defaults to ErrorNone, and the evaluator compares against None and Unknown. The name Unknown is misleading, because the value actually means "details are in the error string." I'm removing the aliases instead of documenting them. Keeping them would let the same drift come back.

Removing them breaks every reference. The generated result message uses ErrorNone in its default, hash, write, size and merge checks, and all of those have to move to NoError. The caller's comparisons against None and Unknown become NoError and InternalErrorSeeErrorString. The ISO GPS enum gets the same cleanup. The wire values don't change, so serialized data still round-trips. A test should check that a default result reports NoError and is skipped when written. It should also check that an internal error still maps to the see-log message.